The lookups response for the bulk article-update screen is loosely typed. VAT rates come back as a single decimal even though several exist. Filters, price lists, currencies, profiles, presentations, suppliers, movement types, locations and units all come back as plain strings. Clients have to guess the format and parse it themselves. The response should describe each of these lookups with a real, typed structure so consumers can bind to it directly.

Today ActualizarArticulosLookupsDTO exposes Alicuotas as one decimal, which cannot hold the set of VAT rates the screen needs to offer. It exposes Filtros, Listas, Monedas, Perfiles, Presentaciones, Proveedores, TiposMovimiento, Ubicaciones and Unidades as strings defaulting to empty. That pushes serialization details onto the client and hides the contract from the API description. The related DTOs nearby are also being tightened, replacing List<object> with concrete item types, so this one should follow the same direction. The scalar fields stay as they are: the Bloqueo flags and bounds, and IvaPorDefecto.

I'm reusing types from QuataTia.DTOs.Configuration rather than inventing new per-lookup classes. FiltroOpcionDTO already describes a selectable option, and FiltrosArticulosConfigDTO already describes the article filter setup. Each option list gets the same shape, and the filters keep their configured structure. Alicuotas becomes List<decimal>. Every collection and the filter object are initialized with new(), so an empty lookup serializes as an empty list or object instead of null, much as the old empty-string defaults avoided null. Whatever service fills this DTO probably assigns strings today and needs to be rewritten to build these lists. The front end that parsed the strings also needs a look. A test should check that the response serializes with arrays for each lookup and a list of rates for Alicuotas, and that defaults are empty rather than null.